Report-editor code reaches the reports controller's binder as a global static, and the controllers are created and held in scattered places. All the controllers should live under one shared, initialized owner. Notification strategies, such as the default-text lookup, should then reach the binder through that owner, so every caller sees the same instance.

Right now this notification strategy reads the element's name inside a dispatcher call. It then asks `ReportsController.Binder.GetStrategiesContainer(element)` for the strategies container and returns `DefaultSelectionStrategy.GetDefaultText(elementName)`. That call treats the reports controller, or at least its `Binder`, as a static entry point. Once the controllers become instances created in one place and exposed from a static holder in `VcrApp.Code.Controllers`, that static access no longer matches. A static facade on the reports controller that forwards to the instance would also work, but it leaves two ways to reach the binder, so I'd rather point every caller at the holder.

The edit here is small: import the controllers namespace and reach the binder through the holder's `ReportsController` property. The same swap is needed in the combo-box element, the refreshing strategy and the optimisation helpers. One of them probably also drops an old `ContentController` namespace import. The risk is ordering. If the controllers are not initialized before the first strategy runs, the property is null and this lookup throws. A test should initialize the controllers, register an element with the binder, and check that the default text comes back through the shared instance.